Two problems in the round-robin simulator. The quantum selector can be lowered to 0, which gives time slices that never end. A process's condition labels stay hidden after the process count is lowered and raised again, even though the conditions still exist. Both should behave sensibly.

Right now the layout refresh sets each condiciones[i, 0] and condiciones[i, 1] to its own previous visibility ANDed with i < PRO. Once a process falls out of range its labels go false, and nothing ever turns them back on. The condition data in nconds is still there, so the labels should simply follow nconds[i] > 0 and nconds[i] > 1 together with i < PRO. Deriving visibility from the data is better than keeping a separate remembered flag. The quantum problem is easier to prevent at the control: I'll set numericUpDownQ.Minimum to 1 during setup rather than guard against 0 wherever slices are computed.

The test should pin both fixes. It starts with a condition on process 2 (probably what Interrumpe sets up) while the process count is low enough that header 2 is hidden. It then sets the quantum to 1 and presses DownButton, checks that the end times are recomputed for a quantum of 1 (19ms and 20ms), and shows that the quantum stayed at 1 instead of dropping to 0. Finally it raises trackBarPRO to 3 and asserts that condiciones[2, 0] is visible again.